In the cash grid's cell-formatting handler, the local variable holding the grid row is named currentRow. That reads as if it were the grid's current (selected) row, when it is really just the row being formatted. The name should say plainly what it holds so the colouring logic is easier to follow. Behaviour must stay exactly the same.

In gridCash_CellFormatting I take gridCash.Rows[e.RowIndex], cast its DataBoundItem to a DataRowView, and set DefaultCellStyle.BackColor on that row. Counted rows turn green, rows with a non-empty Error turn red, and rows with neither get Color.Empty. The variable is called currentRow, but DataGridView has its own CurrentRow property for the selected row. A reader could easily think the handler colours the selection instead of the row at e.RowIndex. I'll rename it to gridRow, which also sets it apart from rowView and rowView.Row, the data row.

This is only a rename. The three conditions, their order (red checked after green), the colours and the null check on rowView all stay as they are. Every use of the name in the method has to change together, and nothing outside the method refers to it. The nearby renames in other forms are the same kind of clarity cleanup. No new test is needed beyond making sure it builds and that the existing colouring still looks the same: green for counted rows, red for rows with errors, default for everything else.